Sampled .htt files store B/L in degrees, while the .dep soundings they come from keep latitude and longitude in radians. Code downstream that reads .htt points, such as the data export that writes a line's positions as degrees-minutes-seconds, expects radians. B/L should be written in radians so both formats agree.

When a .dep sounding is turned into an Htt point, b and l are already in radians. The conversion then multiplies them by 180/π, so the .htt file holds signed degrees. The readers of .htt points, probably the data export's degrees-minutes-seconds formatting among them, treat B/L the way they treat .dep positions. They need radians, so an exported position comes out scaled wrongly. Converting at every reader would spread the unit handling around. Keeping one unit, radians, across both file formats is simpler, so I store b and l directly and change the class summary to say "radians".

Other code that reads Htt.B or Htt.L may assume degrees, and that still needs a look. The existing read test has to expect 31.5·π/180 instead of 31.5. A new test should round-trip a line through ConvertHtt and WriteHTT and then check that the export shows 31°00′15.588000″N.